The frame-time smoothing in the graphics code uses a local called `num` for its weight, and nothing in the name says what it does. Readers have to work it out from the arithmetic. The code should state its role as the smoothing weight, with behaviour unchanged.

The smoothing step blends `lastFrameSmoothedTimeInms` toward `lastFrameTimeInms` using a weight of 0.01 held in a local named `num`. It keeps 1 - 0.01 of the old value and adds 0.01 of the new frame time. It then clears `highPerfCounter` and restarts it. The comment above already explains the 1% drift and the slow settling from zero, but the bare `num` breaks the link between that comment and the formula. Renaming it to `smoothingFactor` ties them together. I could lift it to a class constant, but that would widen the change beyond one method. Keeping it local and only renaming it means the value 0.01 and the formula stay the same.

This is part of a wider pass replacing `num`, `str2`, `service2`-style names across other files. Nothing else references this local, so no other code needs to change. If a test exists, it should only confirm the same output. For example, a smoothed value of 16.0 with a new frame time of 26.0 should still give 16.1.